When a long stored procedure, view or function definition is opened from the tree, the text shown in the editor is corrupted. Chunks can come out of order, and extra line breaks split words and statements at chunk boundaries. The definition should appear exactly as it is stored, so it can be read and re-run.

The handler for the selected tree node escapes the node text into a [dbo].[...] name and reads every row from syscomments for that object id. syscomments splits a long definition into several rows, and today the query has no ORDER BY, so the row order is not guaranteed. Each row is also added with AppendLine on the StringBuilder, which puts a newline after every chunk. A row boundary can fall in the middle of a word or a statement, so the editor text ends up broken at those points.

I'll order the rows by colid, which is the sequence number of each chunk, and append each row as it is with Append. Trimming or inserting separators would damage definitions whose rows break mid-token. A single-row definition only loses its trailing newline. A test should use an object long enough to span several rows and check that the text assigned to GetFctb() matches the stored definition exactly.